Several settings the UI must react to (switch output logic, wire-break detection, selected modes) are now plain long parameters, not state parameters. The existing int observable for long parameters can only emit the raw parameter value. Views that depend on a figure derived from that value, such as how many rows a selected mode shows, cannot subscribe to it directly. They should be able to.

Right now LongParameterObservable subscribes to the ILongParameter's ValueChanged event. On each change it pushes GetValue() into its Subject<int>. GetValue casts the long value to int, and the comment notes that this truncates out-of-range values. The int goes out untouched. With the SSC output logic, wire-break and similar interfaces moving from IStateParameter to ILongParameter, more consumers will bind to long parameters. Some of them want a derived number, like a row count for a chosen mode, not the raw code. I could wrap each subscription in a Select at the call site, but that scatters the mapping. Instead I'll add an optional Func<int, int> mapper, an identity function by default. A second constructor chains to the first so the event hookup stays in one place. GetValue applies the mapper after the int cast, so it sees the same truncated value as before.

I'm also moving the class into the BaseTypes.Long namespace next to ILongParameter and the new LongUiParameter. Every user of the old DeviceLayer namespace then needs a using update, which I still have to sweep for. Tests should pin down three things. The one-argument constructor still emits the raw cast value. The mapped constructor emits the mapper's result on each ValueChanged. The mapper runs after truncation.